The game state uses bare integers: gameMode 3 and 4, player entries 1 and 2, and token pMode values 0, 1 and 2. Readers have to guess what each number means, and comments have to explain it. These checks should say by name what they mean, and the game's behaviour must stay exactly the same.

Right now the dice's OnMouseUp throws only when gameMode is 4, the current player's entry is 1 and no spin is running. resetDiceMode sets mode 4. SetDice switches to mode 3 when a legal move exists. Cpu_Control and Game_Control check the same literals, along with pMode 0 and 1. The meaning of each number lives only in comments, so it is easy to get wrong. I am naming the values Mode.dice and Mode.select, Player.human and Player.cpu, and PieceMode.base, ingame and pack. The fields stay ints, so each comparison gets an int cast. I am not retyping gameMode, players or pMode to the enums, because the inspector, the tests and other scripts probably depend on int fields. That larger change is not what I am after.

Every site has to change together: the dice script, Cpu_Control, Game_Control's ChangePlayer and the piece setup, and the tests. "base" is a C# keyword, so that member has to be written @base. The enum values must equal the old numbers exactly. Whatever other modes exist should keep their numbers too; that still needs a look. The tests should still show the same behaviour with names instead of numbers: dice mode at start, select mode after a six, and pack pMode at the final field.